List items publicly expose a ListItemContent property, which just digs the applied content out of a SharedPart. That widens the control's public API for what is only an internal detail of editing. It should no longer be public. Editing an item's content must keep working exactly as it does today.

Today the public ListItemContent property casts the item's Content to SharedPart. It returns the part's Instance as a ListItemContent, or null when either step fails. The explicit IEditableContainer.EditableContent implementation is the one consumer here: it reads that property and forwards its EditableContent, or returns null. Leaving the lookup public invites other code to lean on how an item stores its content. I could make the property private, but it has a single use, so I will fold the same two casts into EditableContent and drop the property. Before removing it, I still need to search the project for other readers of ListItemContent, since those would have to switch to going through IEditableContainer.

The null handling must stay the same. If Content is not a SharedPart, or its Instance is not a ListItemContent, EditableContent is null. Otherwise it is that content's own EditableContent. The doc comment should say the region comes from the applied ListItemContent. A test should cover three cases: an item whose SharedPart instance is a ListItemContent exposes that instance's editable region, a non-SharedPart content gives null, and a SharedPart with some other instance gives null.